The device's configuration tab has nothing behind it. Asking a device model for the view models of its values of a holder type throws NotSupportedException, and the value view model interface has no members. The tab should show the device's connection settings and its User holders, each value under its holder's name. Values in written holders should be editable, except info values, and a change should reach a connected device and be read back. A value the data refuses, such as one out of range or not a number, should be dropped and the old value kept. A changed connection port should be checked against other devices and used on the next connect.

Right now DeviceData(DeviceDataHolderType) on the device model throws, and IDeviceDataViewModel is empty, so the configuration tab cannot bind to anything. The device already has holders with IDeviceData entries and range and enumeration information, and a holder raises DataChanged when a value is set. I want one thin view model per value on top of that. It shows Name, Value and the holder's name, and for an enumeration or dictionary it lists the labels as Items. Because a connected device writes and reads back on DataChanged, setting the data's Value is enough to write it. The view model should not talk to registers itself, or the write path and the read path drift apart.

Editing needs care. For numeric and nspin inputs I parse the text and assign the number only when the data has no DeviceDataRange or its DeviceDataRange accepts it. Other text goes to the data as it is, so an enumeration can take a label. A value the data refuses is dropped and the row keeps showing what the data holds. For a checkT switch the value stays a bool. IsEditable is true only when the holder is input and the value is not info. Value changes arrive on the reading thread, so the view model only raises PropertyChanged.

The tab view model rebuilds its groups when UpdateDeviceEvent brings a device and when the device's status changes, because connecting swaps the holders. It listens to the ConnectionData holder's DataChanged and publishes VerifyDeviceSameConnectionParams, since a new port may clash with another device's. The status handler goes through the application dispatcher. The connection holder is probably also an input holder, so the existing write test that picks the first IsInput holder should also match on HolderDataType == User.

The tests should check several things. The state row is not editable and the setpoint is. The mode lists "Normalny" and "Oszczędny". Setting "40000" and then "abc" leaves "5" both in the row and in the simulator's holding 0. Each write is followed by a DataUpdated read-back before the next write, so an older read does not overwrite it: 20 in holding 0, then mode "Normalny" makes holding 1 equal 256, and turning the sound signal off gives 0. A value changed in the simulator shows up in the row. For the port, setting "Port TCP" publishes the verify event with the same model, and the next ConnectAndRun connects. Before connecting, the test moves the tab to another device so the tab's status handler, which needs WPF, does not run for this model.